The public check `Program.isVersionUpdateToDate` has a garbled name that reads as "update to date" rather than "up to date". This makes call sites and tests confusing. Rename it so the name says what it answers: whether a device's firmware version is current. Its behaviour should stay exactly as it is. Also tidy the redundant initialisation in the firmware-file parsing routine.

The method takes a device name and a version string and reports whether that version is current for the device. Its name, isVersionUpdateToDate, is a typo for "up to date". I'm renaming it to isVersionUpToDate and leaving the body alone. That includes the mapping that treats "solo6md" and "soloMd" as the same row. I'm not adding an alias under the old name, because keeping a misspelled public name around just prolongs the confusion. Every caller has to switch to the new name. The test class calls it, and other call sites in the program probably do too, so I need to search the project for the old name. While I'm in that area, the file-parsing routine sets strVersion and strFwName to empty when it declares them, then assigns both to "" again right after. I'll drop the second assignment. It changes nothing.

The existing test already covers the cases that matter. ZR6 at 230 is treated as not current. zr6 at 231 and TsPro at 105 are current. solo6md at 101 is not, and that call leaves m_keypad_index at 2. solo6md at 102 is current. A non-numeric version like "two" and an unknown device like "zr7" both return false. I'll update those assertions to call the new name and leave every expected value unchanged, so the test shows the rename changed no behaviour.